Cancelling a hearing-instrument scan currently cuts off property reads that are already under way. The instrument details (side, firmware revision, serial number, product and brand id) can then end up incomplete or fail. Once a read has started, it should finish.

When the scanning code fills in a scanned item, it batches properties into platform.Read calls and passes the scan's cancellationToken along. One batch holds gnLeftRight, gnOtherId, firmwareRevision and serialNumber. Another holds gnDeviceId and gnDeviceBrandId. Another holds modelNumber, fitFittingData and deviceName, with null as the second argument. If the scan is cancelled mid-read, the read is probably torn down partway. The code that follows, such as GetFirmwareRevision, GetDevInfoDeviceID and GetBrandId, may then read half-filled properties, or an exception may leave the device link in an awkward state.

I could wrap each read in its own handling for OperationCanceledException, but that repeats the same logic at every call site. Simply not passing the token to Read is cleaner. Where cancellation is checked between steps still needs a look, so a cancelled scan still stops.

The trade-off is that a slow read now delays cancellation until it returns. A test should cancel during a read and confirm two things: no cancellation exception escapes from inside Read, and the item's fields are either fully set or the scan stops after the read.